The reminder screen's SMS delivery status doesn't agree with the rest of the program. Its status list is a fixed table of eight codes with its own names, and the gateway reply mapping returns those same private numbers. Other parts of the program, such as the incoming SMS replies report, use the shared SMS result codes. Incoming replies are also stored as SMS contacts, so they show up in the day's outgoing reminder list. The screen should show and store the shared result codes with readable names, and list only outgoing messages.

Right now the presenter loads the day's SMS contacts using only the SMS contact type and a date window. The window is on ContactDate or ReminderAppointmentDate, depending on dateMode, and runs from midnight up to but not including the next midnight. SMSResultCodes builds a DataTable by hand: the numbers 0 to 7, named Unknown, Sent, Queued, Failed, Delivered, Expired, Rejected and Undeliverable. CheckSMSResultCode asks the gateway for the message status and returns a plain Integer. A numeric reply passes through unchanged. A text reply is matched by keywords against that same private 0–7 scale.

The trouble is that the project already has an SMSResultCode enum. The incoming replies report uses it to find replies through SMSResult = SMSReply. Two vocabularies are in play for the one Contacts.SMSResult column, and they probably don't share the same numbers. So a status written from this screen can be read wrongly anywhere else, and the reverse. Because replies are Contacts rows of the SMS type, they also fall inside this screen's query and look like unanswered outgoing reminders.

I'll make the enum the single source. The query gets an extra condition that SMSResult differs from CInt(SMSResultCode.SMSReply). I could keep a hand-written table and renumber it to match, but that just creates another copy that can drift. Instead, SMSResultCodes walks [Enum].GetValues and turns each name into a description by putting a space wherever a lowercase letter is followed by an uppercase one. That turns AllOK into "All OK" and MessageQueuedForLaterDelivery into a readable phrase. Runs of capitals stay together, so SMSReply stays as it is, which is acceptable. CheckSMSResultCode will return SMSResultCode. The parsing moves into a Friend Shared ResultCode(reply) so it can be tested without a view or a gateway.

The keyword order needs care because the words overlap. "undeliver" contains "deliver", so undeliver and fail have to be checked first and mapped to ErrorDeliveringMessage. "enroute" contains "rout", so the queue check, which includes enroute, must come before RoutingError. "queued for later" contains "queue", so the later/schedul check goes before plain MessageQueued. Sent, submit and processed map to AllOK. Error and reject map to ErrorWithMessage; cancel maps to Cancelled; expire maps to MessageExpired. The literal word "unknown" maps to MessageUnknown, and anything unrecognised, including a Nothing reply, maps to Unknown.

Some edge cases remain. A numeric reply is still taken as the code directly, now cast to the enum. If the gateway sends a number the enum doesn't define, the value is stored, but the description table has no row for it, so the grid shows a blank status. I also need to check whether SMSResult can be null on older rows. If it can, the new <> comparison may leave them out of the list, so the column's nullability needs a look. Callers of CheckSMSResultCode that expect an Integer, such as code writing to Contacts.SMSResult or comparing against literal numbers like 4, need a look. Probably they need a CInt or a switch to enum members. The same goes for any existing rows stored under the old 0–7 meanings.

Tests should call ResultCode directly. "Undelivered" must give ErrorDeliveringMessage and not Delivered. "ENROUTE" must give MessageQueued and not RoutingError. "Queued for later delivery" gives Delivered, because "delivery" contains "deliver" and that check comes before the later/schedul check. "Delivered", "submitted", "cancelled", "rejected", a bare number, Nothing and gibberish should each give the expected code. Another test should check that SMSResultCodes has one row per enum value, with the spaced names. A query test should confirm that a reply contact dated that day doesn't appear in SMSMessageList.